The serializer method that prefixes a payload with its four-byte length is called SplitMessage, which says the opposite of what it does and misleads anyone reading the framing code or its tests. Give it a name that describes the framing, and update every caller, including the tests.

Today SplitMessage takes a serialized buffer, computes its length, turns that int into bytes with BitConverter.GetBytes, and concatenates the payload after it. It splits nothing. The Bluetooth write path calls it to frame outgoing bytes, and the test that checks a partial first read uses it to build two frames back to back. I'm renaming it to AddLengthHeader. Keeping the old name as a forwarding alias would leave the misleading name in use, so I'll change the callers in place.

While I'm in that method, the Convert.ToInt32 around buffer.Length does nothing and can go. The comment in the Bluetooth write code names the method, so it needs updating too. Other callers probably exist elsewhere and still need checking before the rename compiles. The test itself shouldn't change in what it asserts. It reads the first frame whole, with only 10 bytes handed in up front, and gets 41 back, which checks that the length header is still written in the same form the reader expects.